The symbol drawing code calls rendering through inconsistent routes. Some places call fill and draw methods on the engine object. Others call the static Rendering helpers. One class calls its own inherited helpers. Closing a polyspline figure also takes the engine as an argument. The symbol classes should all use one consistent rendering entry point, and closing a figure should no longer need the engine, so the code is easier to follow and maintain.

In this symbol's draw routine, the outer shape is built as a Polyspline from three lines. It is closed with pspline.CloseFigure(engine), then filled and outlined through engine.FillGeometryPrimitive and engine.DrawGeometryPrimitive. The three electrode rectangles are drawn the same way. Other symbols already mix in Rendering.DrawGeometryPrimitive(engine, ...), and one relies on unqualified FillGeometryPrimitive(engine, ...) helpers. The pattern is scattered, and there is no single place to change how geometry reaches the graphics. I'm moving every call to the static Rendering helpers, which take the engine as their first argument. CloseFigure loses its engine parameter, since closing a figure is a geometric operation. That also means the CloseFigure signature has to change, and every caller across the symbol classes, along with the engine DrawLine and DrawArc calls elsewhere, needs the same treatment.

Order matters. Fill must still come before draw so the outline isn't painted over. In this file the frame must still come before the electrodes, and the style set for the electrodes must still apply. A test should render each symbol and check that the output is unchanged: closed outlines stay closed and the fill sits under the stroke.